In the infected training cell, a revived cell does not start fresh. After the redo comeback its infection count starts at one instead of zero. After a b- or c-level recycle revival the old count is kept, so the next comeback comes sooner than it should. Also, after the e-level barrier ends, combining can stay blocked. Revived cells should count from zero, and combining should work again once the barrier wears off.

Right now the redo branch fires when count_Num passes 3 * cell_main.cell_redo, and it sets count_Num back to 1, not 0. That gives every cell revived through the redo branch a one-count head start toward its next comeback. The b-level and c-level recycle branches clear cell_dead, set stopinfected and start restart, but they never touch count_Num. Whatever the cell had counted before dying carries over, so the redo threshold is reached early. I am setting count_Num to 0 in all three places, right where cell_dead and stopinfected are reset. That way every revival path leaves the cell in the same state. The same fix is needed in cell_a and training_cell, which share this logic, so the behaviour stays consistent across cell types.

The e-barrier delay coroutine never calls restart. Its comment says restart is what otherwise lowers the global recycle flag, so this coroutine already lowers cell_recycle by hand. It does not lower cell_combine_stop, though, so after a barrier that flag can stay raised and block combining. I will lower it next to cell_recycle, and I still want to check that restart really does clear it on the other paths. Tests should check three things: count_Num is 0 after each revival path, and both global flags are false once the barrier delay has run.